When the embedded string blob is not shipped with the assembly, the resource loader currently crashes. A null stream reaches the decoder, and later string reads index into data that was never set. Wanted: the assembly keeps working without the blob, and every string lookup returns an empty string, so consumers do not fail at startup or on first use.

The static setup decodes a Base64 resource name to UTF-8 and asks the executing assembly for that manifest resource stream. It then passes the result directly to ResourceDecoder.DecodeWithFallback with 0x61L. When the resource is not embedded, GetManifestResourceStream returns null. The decoder probably fails on that null, and even if it does not, data stays unset. GetString then reads data[offset] and throws. I want to guard both places. The decode runs only when the stream is non-null, and GetString returns string.Empty whenever data is null. Putting the check in GetString covers every caller at once, which is better than checking at each call site.

Any other accessors that read data directly probably need the same null check, and I should look for them. A test should load the assembly without the resource. It should check that initialization does not throw and that GetString returns an empty string for an arbitrary offset. Another test should confirm that behaviour is unchanged when the resource is present.